A game singleton that another script reads during its own Awake, before the singleton's Awake has run, should still end up as the scene's instance, not a duplicate or a fresh object. A lucky meat reward should also reach the meat counter on screen. Both need covering by the existing test suite so they stay fixed.

The singleton test only checks that a Keeper is found or made and that the first one outlives scene loads. It never covers the ordering problem. If some other component's Awake reads Instance before the scene's own singleton has woken, the getter probably makes a new object or grabs one early. When the scene's own Awake then runs, it may see a duplicate and destroy itself, leaving Instance pointing at something other than the scene object. I need to check how GameManager.Singleton resolves Instance and what its Awake does on a mismatch. To pin this down, I register a scene that creates the reader's GameObject before the singleton's, so the reader's Awake probably runs first and asserts Instance is not null. Then I check that Find<Early>() is alive and is the same object as Early.Instance.

In the items test, after the bomb counter reaches "8", I call LuckyTangMeat(60), wait 0.6 seconds as the bomb check does, and assert that currentMeatTxt reads "64". The waves, timer and Huge counting are covered by their own tests.